The level-select and game windows use local variable names that say little or mislead. In the theme level list, the cloned item is called LevelItemAgo. The string that carries the analytics "scene" value is called levelIndexStr, although it ends up holding an unlock label. Sibling windows use throwaway names such as b, temp, st, e and item1. The wanted result is names that state what each value is, with behaviour unchanged. Readers of the unlock and rewarded-video analytics code should be able to follow it without tracing every assignment.

In the theme level window, the loop over GetLevelCount clones the template item and parents it under content without keeping world position. It sets the title text to the 1-based level number, fetches its SelectLevelNormalItem, sets the level type and wires a click handler. The clone is held in LevelItemAgo, a name that is unclear and capitalised like a type. Further down, in the rewarded-video unlock path, a string named levelIndexStr starts as "解锁". It is then overwritten with "解锁-" plus the tag and "-L" plus the level index, and sent as the "scene" entry of Show_Rewarded_Video_Scene. The name suggests a level number, but the value is a scene label. That is the real readability problem.

My plan is a pure rename. The clone becomes levelObj. The string becomes scene, which matches the dictionary key it feeds, and GameWindow's hint-video path will use the same name. In the other windows, b becomes button, temp becomes levelIndex, and GameWindow's st, e and item1 become scene, eventValues and currentLevelItem. I am not restructuring anything, for example dropping the redundant "解锁" initial value or folding the assignment into the declaration. That would mix behaviour-adjacent edits into a rename, and the initial value at least documents the default.

The edge to watch is closure capture. In SelectLevelWindow and SelectLevelNormalWindow, temp exists precisely so each lambda captures its own copy rather than the loop variable. The new levelIndex must stay a fresh local declared inside the loop body. In this window levelIndex already exists as i + 1 and the unlock lambda uses it, so the name scene must not clash with anything else in that lambda's scope. I also need to make sure every use of LevelItemAgo in the loop, including the Button lookup for onClick, is renamed. The local SelectLevelNormalItem, which shadows its type name, I leave alone for now, although it is probably worth a later look.

Nothing outside these methods should change. A check should confirm that the built level list and click states behave as before. The uploaded event should still carry the same Times, scene and Mode values, for example "解锁-Spring-L4" for tag "Spring" and level 4. Each spring and normal level button should still act on its own level number.